The connections screen is assembled in code, and it asks for its pieces under names that the other parts of the view and the detail templates do not provide. So it fails to build and the desktop app cannot show it. The screen should build and render its connection, saved-connection, engine, field and option pieces again.

The view is split across partial files. The layout code here, and the code in DetailTemplates, call for a connection panel, the saved-connections items panel and item, the engines panel, an engine option, a field item and an option item. The builders that actually exist use other names: DetailTemplates.BuildConnectionCard, BuildProfilesPanel, BuildProfileChip, CreateEngineButton and BuildFieldEditor. Some of the requested signatures also take an IServiceProvider that nothing uses. I could rename every call site, but the same names are requested from two places. Small private static forwarders at the end of ConnectionsView are the least intrusive fix.

Where a builder wants a service provider, I pass null!. TrExtension does not read it, and the old Tr helper relied on the same fact. The engines panel is just a WrapPanel, and an option item is a TextBlock bound to "Text". The casts to Control and Panel throw at runtime if those builders return something else, so I need to check their return types. A headless Avalonia test that opens the main window is the right check. It should show the views build without exceptions.